For an offshore line carrying gas, the heat-loss outlet temperature comes out wrong. The gas flow is used as thousands of standard cubic feet per day where standard cubic feet per day is expected. The gas stream's heat capacity is therefore far too small, and gas lines cool toward the sea much faster than they should. Gas flow should be counted in full scf/d.

Right now the code reads GasFlow in MMscf/day and multiplies by 1000. The result goes into a variable named gasFlowrate_scf_per_day, but it really holds thousands of scf per day. A comment next to it even says so, which shows the mismatch was known and just documented instead of fixed. Whatever consumes the gas rate downstream, probably the heat-transfer calculation that builds the flow's heat capacity, expects scf/d. So a gas line's heat capacity is understated by a factor of 1000. The fix is to multiply by 1,000,000 and drop the comment. I'm not renaming the variable, because its name is already the correct unit. Oil and water flows are unaffected, so pure-liquid lines behave as before.

Tests should cover a gas-only offshore line of 50 MMscf/d at molecular weight 20. The asserted outlet temperature should be built from GetHeatTransfer_Btu_hr_F given 50.0e6 scf/d, alongside the existing oil-line case. To support both cases, the line setup should be shared and take the oil and gas rates as parameters.